Chat-room lines that carry fewer fields than their kind needs currently crash the message handler. Examples are "response:102", "response:102:position", a CU-ACK response without an agency, a bare "popup", "assignment:102", or a short "chat" line. The exception escapes the handler and ends the program's run. Such truncated lines should simply be ignored. Well-formed response, position, assignment and chat lines must keep turning into notification-center events as they do today.

The ingestor splits each message body on colons and then indexes messageArgs directly. It reads messageArgs[1] for the device or agency and messageArgs[2] for the response action or assignment id. It also reads messageArgs[3] and [4] for position and CU-ACK. Chat reads further out. Apart from the position branch's check before reading index 4, nothing checks the array length first. A line like "response:102" or "popup" therefore throws IndexOutOfRangeException. Because the handler runs as async work posted to the synchronization context, that exception goes unobserved in any useful way and takes the process down.

My fix is to guard each branch on messageArgs.Length, alongside the existing Int32.TryParse conditions. A response needs more than 2 fields, and a CU-ACK needs more than 4. Popup needs more than 1, assignment more than 2, and chat more than 6. For position I fall back to an empty location when index 3 is missing, so the later parsing can reject it the same way it rejects a bad location. I could wrap the whole handler in a try/catch instead, but that would also hide real bugs. Explicit bounds keep each branch's expectation visible next to the fields it reads.

The test needs to prove the handler does not throw on short lines. Exceptions from async void work surface through SynchronizationContext.Post. So I install a small context that runs the callback inline and queues anything thrown. I feed it the six truncated lines through ICommunicationModel.HandleMessage, restore the old context, and assert that nothing was caught. Afterwards the existing position messages must still produce their events, which shows that the guards did not break the normal path.